The heightmap-sampling code in the emboss kernel is hard to read. Its locals are called things like num, num2, num3, num4, bitmap2 and vector1. The two image generators and the two normalizers differ only by a trailing "2", so nothing says that one is the greyscale path and the other the colour path, or that one scales over the mesh range and the other over the hit range. I want names that say what each value and method is for, so the sampling and colour logic can be followed and changed safely. The output must not change in any way.

The sampling routine takes the mesh bounding box and works out its X and Y extents. It divides each extent by the pixel count to get a step, then walks a grid from Min.X and Min.Y. At each point it calls IntersectMesh, which casts a ray, and stores hit.Z in _res. Afterwards it hands off to GenerateImage or GenerateImage2, depending on Generate16MilionsBitmap. GenerateImage writes a grey level from Normalize, and NaN misses fall to 0 there. GenerateImage2 makes misses transparent and colours hits through Normalize2 and Graphical.DoubleToColor. The logic is fine. The names just don't carry it: num means a ray parameter in one method, a width in another and a normalized level in a third.

My plan is a rename, chosen per scope. In IntersectMesh the MeshRay result becomes parameter. In the sampler the extents become width and height, and the per-pixel increments become stepX and stepY. The out point becomes hit, since that is what it holds, and a miss leaves NaN in it. In both generators the LockBitmap wrapper becomes locked. The per-pixel value becomes level, and in the greyscale path the channel value becomes grey instead of blue, because it feeds all three channels. In Normalize the working value becomes z and the divisor becomes range. The methods become GenerateColorImage and NormalizeToHits. The second name tells the reader it scales over the observed hit range, while Normalize clamps against _minStartZ and _maxStartZ.

The two generators share the same lock, loop, unlock and copy scaffolding, so merging them behind a per-pixel delegate is tempting. I'm not doing that here. It would change how the code is structured, and it would mix a real behavioural risk into what should be a purely cosmetic change. Renaming first makes any later merge much easier to review. For the same reason I'm leaving the oversized _res allocation, the property name Generate16MilionsBitmap and the comments alone. The property may be used outside this class, so renaming it is a separate decision.

I'm also dropping some casts. One is the (double) around Math.Abs's argument, which is already a double difference. The others are the (double) casts on _size.Width and _size.Height in the step division. The numerator is a double, so the int is promoted anyway and the quotient is the same value. There is no integer-division trap either way. The cast on level * 255.0 to int must stay, because it does the truncation that sets the grey value.

GenerateImage2 and Normalize2 are private, so callers can only be inside this class. I still need to search the file for every use, including any other call to Normalize2 beyond the one in the colour generator, and update them all so the build stays clean. A quick search of the rest of the project for the old names is worth doing too, in case anything refers to them as strings, though that is unlikely. The renamed out parameter and locals have no visibility outside their methods.

A test should pin down that behaviour is unchanged. Render a known mesh in both modes and compare every pixel against the output from before the rename. In greyscale, a miss must come out black and the top of the mesh range white. In colour, misses must be transparent and hits must follow NormalizeToHits, with the maximum hit going to white as the existing comment says. A check on the step arithmetic is useful as well: the last sample should sit one step short of Max.X, as the code comments describe.